The game-restore code in GameController is noisier than it needs to be. When it loads saved state, it assigns each player's books through a throwaway local variable that is used once and never again. Every card clone goes through `Instantiate` with an explicit `(GameObject)` cast, which adds nothing. This happens when restoring thrown cards, when restoring cards on the table for each seat, and when building player3's hand. I'd like this tidied so the restore logic is easier to read and review, with no change in behaviour. Positions, scales, rotations and list membership must all stay exactly as they are.

The restore routine starts by copying flags such as `exitInBidding`, `exitInDiscard` and `exitInGame` from `gameInfo`. It then, for each of the four seats, fetches the seat's component (`Player1` through `Player4`) into a local and writes `books` from the matching `gameInfo.playerN_books`. Each of those locals is used for exactly one assignment. Further down, the routine loops over `mainDeck` to find a card whose `CardTouch` suit and value match the saved entry. It clones that card with `(GameObject)Instantiate(...)`, sets its scale and adds it to `ThrownCardsPlayer1..4`. For cards on the table, it switches on `yerdekiler_player[i]` and spawns `card1` to `card4` at per-seat positions, then applies an `iTween.RotateTo` and calls `LayerSorting.CardHasSailed()`. The hand rebuild clones `UGC2.Instance.player3[i]` the same way and adds it to `playerHand`.

Nothing here is broken. The problem is clutter. Four single-use locals double the line count of the books block. The casts come from the old non-generic `Object.Instantiate` signature. `mainDeck[j]` and `UGC2.Instance.player3[i]` are GameObjects in this code, since their elements have `GetComponent` called on them and are cloned into GameObject variables. That means Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload is probably the one that binds, and it already returns a GameObject, so the cast is a no-op. I still need to confirm the declared element type of `mainDeck` and of `UGC2.Instance.player3`. If either is typed as plain `Object`, dropping the cast would not compile, and the compiler will tell me so right away.

For the books, I'll chain the call as `playerN.GetComponent<PlayerN>().books = ...`. I considered keeping the locals and using `var`, but that keeps the noise. Folding all four into a loop is not clean either, because each seat has a distinct component type. The chained form stays one line per seat. It behaves the same as before: if the component is missing, it throws a NullReferenceException at the same point.

I'm deliberately leaving the rest alone. The repeated `GetComponent<CardTouch>()` calls in the match conditions, the near-duplicate per-player loops, and the magic positions and scales could all be refactored. Folding those into this pass would make it harder to verify as behaviour-neutral. The same goes for the rotation durations, which are deliberately different per seat (0.001 for seats 1 and 2, 0.5 for seats 3 and 4); the existing comment about that stays accurate and untouched. The comment about only player3's cards being cloned into `playerHand` also stays true.

The edge cases are all about type resolution. Each `Instantiate` call passes a position and a rotation but no parent. The overload choice should therefore be unambiguous for the GameObject-typed arguments, and the returned object is the same clone as before. No other file needs to change, because I'm not touching any public member or serialized field.

To test it, I'd load a saved game that has books on every seat, thrown cards for all four players, table cards on each of the four seats, and a player3 hand. The check is that book counts, list contents, world positions, local scales, final rotations and `CardTouch.startPos` match what the current build produces. A clean compile is the first and main check that the casts were redundant.